The info panel piles every section into one view, so a tribe's occupations, building types and relations to other tribes are hard to read. It should offer tabs, each showing only its own page. A house's building details must still appear once it sits on a page.

The Level3 test clicks a house and reads the info panel through Program.Show(). It expects the building family's name at infoPanelUI/buildingLabel/text2, which puts the label straight under the panel root. Once the panel holds a tab strip and a set of pages, that label moves under the page for buildings. Its path in Show() output then becomes infoPanelUI/Pages/Building/buildingLabel/text2, so the old assertion would fail even though the text is still correct. I am only changing the expected path. I am not loosening the check to match on "buildingLabel/text2" alone, because the full path also proves the label lives on the Building page.

The name, health and no-LocalizeText checks stay as they are. nameText and healthText keep their paths directly under infoPanelUI, so those parts probably stay outside the pages. The exception checks also stay. The new Level2 test covers the tabs themselves: clicking each of three tabs leaves exactly one page active and hides another page's content. Other tests that read panel paths probably still need a look.